The reply-file imports and the §24c record for the authority exports (AEOI, KiStAM, §24c) are tested only by calling the format classes directly, outside the path the front end uses. A broken controller or database step would go unnoticed. These exports should be tested the way the front end runs them, from master data through to the written file and the imported reply. The old isolated tests should not stay alongside as duplicates, so each format's expectations live in one place and a format change needs one test update, not two.

This test file has three tests that work on the format classes directly. The AEOI one writes a small CRS status message to a temp directory, runs C_Aeoi.Import_XML and checks MessageRefID, DateiID, Filename, an FB_Status of "8000" for an Accepted result, and one record error row. The §24c one builds an FB670 through C_P24c.Create_Satz with KundenBLZ temporarily set. It checks that the field offsets run on without gaps to 670, then writes the file in IBM273. It reads back the record type, the two-byte length prefixes, IBAN, BLZ, dates, time and names, and checks that an over-long surname is cut to its field length. The KiStAM one feeds both an answer file and a feedback file to C_KiStA and checks the columns, the values and the return-code text.

These tests prove that the parsing and record layout are right. They do not prove that the controllers pick the right rows, write the file where the front end expects it, or store the imported reply. A job-level suite is being added that signs in, sets the customer properties, inserts persons and accounts and drives CCtrlAeoi, CCtrlFSAK, CCtrlKista and CCtrlP24c with PDF opening off. With that suite in place, the three isolated tests cover the same formats a second time. When a format changes, two sets of sample XML and offset checks would have to be kept in step. So I am removing them here rather than keeping both.

I considered keeping the §24c layout test, since offset arithmetic is cheap to check in isolation. But the job-level run produces the same record through the same Create_Satz. It is better if the layout assertions sit next to the run that writes the real file, so I am letting it go too. I keep the A-/E-record test (P24c_ASatz_ESatz_FieldsAtOffsetsAndRecordLength) with its SetProp/restore of KundenBLZ.

Removing these tests makes the System.Collections.Generic using unnecessary, because List and Dictionary appeared only in the §24c and KiStAM tests. I drop it, but first I need to check that nothing else left in the file uses a generic collection. TempDir may now have fewer callers, so I need to check whether other tests still use it before touching it. Row and SetProp are still used by the remaining test.

The real risk is losing a specific expectation on the way. The new suite should still pin down these points. The AEOI import maps an Accepted status to "8000" and keeps code, details and DocRefID of a record error. The KiStAM answer import renames the reply fields to the columns the controller writes: PERSON_ID from Ordnungskriterium, UUID from DatensatzUUID, and IDNr. It reduces the church tax rate to "9", leaves AnlassDatum as DBNull where it is missing, and tells an answer file apart from a feedback file. A feedback import keeps DatensatzUUID and the error code. For §24c, the C-record should carry the IBAN, BLZ, opening date and time and names in the IBM273 encoding, and an over-long name must be truncated so the record keeps its layout.

I cannot assume the job tests already cover each of these. I will go through them against the list and add any missing assertion there before the old tests disappear. Truncation and the answer/feedback distinction are the ones most likely to slip, because they are edge behaviour rather than the happy path.